The color wheel dialog code is cluttered: it casts the cancel button's delegate to an event handler type for no reason, and it calls the color conversion helper by its fully qualified static name. It should read cleanly and idiomatically, and behave exactly the same.

In the color wheel dialog, the negative button is passed a delegate explicitly cast to EventHandler<DialogClickEventArgs>. The positive button converts the selected color by calling Xamarin.Essentials.ColorExtensions.ToSystemColor as a static method on a new Android.Graphics.Color built from seekBar.Argb. Neither form is needed. The anonymous delegate should infer the handler type from SetNegativeButton. ToSystemColor is an extension method, so I can import Xamarin.Essentials and call it on the Android color directly. I'm keeping the explicit namespace on Android.Graphics.Color and not importing it, so the color type stays unambiguous.

The risk is ambiguity. If SetNegativeButton has several overloads that take delegates, dropping the cast could fail to compile or pick a different overload. I need to check that it still compiles and binds to the same click handler. A few other files get the same kind of cleanup, such as dropping casts and inlining locals. A test should confirm that the hex string passed to OnColorSelected for a given ARGB value is unchanged.